There is no easy way to take an independent copy of a BigDB record, or to overwrite one record's contents with another's. Callers need a full copy, nested records included, so that editing the copy never alters the original record.

The extension class only reads and writes nested records today. GetObjectOrEmpty, for example, returns the nested object or a fresh empty one. There is nothing that copies a record. Copying by assigning each property at the top level would still share nested DatabaseObject instances, so an edit through the copy would reach the source. I want a Clone that builds a fresh record, and a Store that first clears the target and then sets each of the source's properties. Store recurses through Clone whenever a value is itself a DatabaseObject. Clone is then just Store into a new object, and the recursion lives in one place. The summary at the top of the class also needs to cover copies.

Values that are not DatabaseObject are set as they are. Strings and numbers are fine that way. Arrays are probably a DatabaseArray, and this method would leave those shared, so that case still needs a look. Clearing the target first means a key that exists only in the target is dropped. A test should change a nested value on the clone and check that the source is untouched. It should also check that keys the target had before are gone after Store.